The per-camera render statistics undercount GUI batches. Only batches queued behind the scene are counted; quads, text and the watermark drawn over the scene are missing from the GUI batch count. Statistics should count every GUI batch actually drawn for the camera.

The current test encodes the gap. It pushes render-behind-scene, adds a quad and text, pops, then renders. Its comment says the watermark is drawn over the scene, not queued. It expects 1 renderer, 2 GUI batches and 3 batches. In the renderer loop, each GUI item drawn directly calls GuiItemRenderable.RenderSystem_Render, and the watermark passes through the same path. Nothing there touches perFrameStatistics, so anything drawn over the scene is invisible to the counters. I'll add a CountGuiBatch call right after each RenderSystem_Render in that loop. Counting at the draw site, rather than inferring from the queue, makes the number track what is really rendered, and the watermark gets counted too.

The test needs an extra quad added after PopRenderBehindScene so the over-scene path is exercised by something other than the watermark. It should now expect 1 renderer, 4 GUI batches (two behind the scene, the new quad, the watermark) and 4 batches. I'll rename the test from "queues" to "draws" and update the comment. I should check how CountGuiBatch feeds the overall batch total, so that the expected batch count of 4 is right and nothing is counted twice.